Each time the trend selection dialog is reopened, the checkboxes keep their states, but pressing Cancel afterwards does not put back the previous selection. The checked states from before the dialog opened should come back on Cancel, however many times the dialog is shown.

The setup method takes the owner and reads AllTrendIDs. It then builds a fresh checkedList array sized to the parameter count on every call. The checkboxes, though, are only built when groupBoxTrends has no controls yet. On every later call the boxes and their states are kept, but checkedList is replaced by an all-false array. That array is the snapshot Cancel restores from, so Cancel probably clears the selection instead of restoring it. I still need to confirm where the snapshot is filled and read back.

The fix is to allocate checkedList under the same first-build check (Controls.Count < 1), so the snapshot lives exactly as long as the boxes. Resizing or copying it on every call would split its lifetime from the controls again. If AllTrendIDs changes size later, the array keeps its first size. That matches the boxes, which are also never rebuilt. I will update the comment to say the snapshot is kept too. A test should open the dialog, check some boxes and confirm, reopen it, change the boxes, press Cancel, and then assert the earlier states are back.